The Murzim flasher behaves wrongly when runs are repeated or fail. A successful run after a failed one still reports the old error code. A failed FFU signature check does not tell the caller that the device lacks secure flashing support. When memory card content flashing fails, the final progress push to 100 bypasses the worker's normal progress reporting. On the memory-status prompt path, the flash app is released and then probably rebooted and released again during cleanup. Each run should report only its own outcome, with correct progress and a single release.

Today `errorCode` is set in the completion handler from the exception's HRESULT, formatted as hex, and the comment there admits the string stays in the field. It is never reset, so any run after a failure carries the stale code even when it succeeds. The simplest fix is to clear it where each run starts, next to setting `vplPath` and before `RunWorkerAsync`, rather than in the completion handler. Clearing it at the start fits how a per-run value should behave. I also rewrite that comment so it no longer describes the old leak.

The signature-check branch throws `ConnDeviceNotSupportedException` but leaves `UriData` untouched, so the report category is wrong. I set it to `DeviceDoesntSupportSecureFlashing` just before the throw. I still need to check whether Murzim, like Papi, resets `UriData` at run start. Otherwise this value could outlive the run in the same way `errorCode` did.

In the card-flashing failure path the code calls the `ProgressChanged` handler directly. That code probably runs on the worker thread, which skips the `BackgroundWorker` route to the subscribers. `worker.ReportProgress(100)` uses the normal route. After `murzimFlashApp.Release()` before the user prompt, the field stays set, so the caller's finally probably reboots and releases an object that is already gone. I null the field right after the release.

Tests should cover four things. A failed Murzim run followed by a good one should report success with no leftover error code. A signature failure should yield the new `UriData`. The memory-status prompt path should release the flash app only once. The card failure should still end at 100 percent progress.